Several of the UI job test classes each keep their own private copy of the same small helper. It runs a handful of frames after a panel shows, so that the panel has started and its buttons respond to taps. The copies are identical, and at least one of them has its explanation while the others do not. Any change to the frame count or to the waiting logic has to be made in every file, which makes it easy for them to drift apart. I want a single shared way for all these tests to wait for a new panel to settle.

Today the activity tests, and also the battle, dungeon and battle-actions tests, each define a private static `Frames()`. It sets a local counter to zero and calls `GameFixture.RunUntil(() => ++frames > 5)`. The pattern around it is mostly the same. The test waits with `RunUntil` until `GameFixture.Active(path)` is non-null, calls `Frames()` so the freshly made panel has started and its buttons listen, and only then calls `Host.Tap`. In the activity class this wraps both taps in `OpenFromMap`. It also comes before the tower formation's battle button, the energy-deficiency cancel button, the dungeon formation and the mail receive button.

The problem is duplication, not behaviour. Four or more classes carry the same five-line helper. Only some copies have the doc comment explaining why it exists. Anyone who tunes how long a panel needs to settle would have to find every copy. The helper depends only on `GameFixture.RunUntil`, so it belongs on `GameFixture` alongside `RunUntil`, `Active` and `Text`, which every one of these tests already uses.

I'll move it to `GameFixture` as a public static `Frames()` with the same body and carry over the comment about panels starting. Every call site then becomes `GameFixture.Frames()`. Another option is to keep a local `Frames()` that forwards to the shared one. That would leave the same boilerplate in each class, so I'll delete the local definitions outright. I'm also leaving the frame count fixed rather than adding a parameter, because no caller needs anything other than the current behaviour.

Edge cases are minor. The counter must stay local to each call, so repeated calls each run their own frames. That holds naturally if the local variable lives inside the method. `RunUntil` presumably has a default timeout, and a frame-count condition should finish well within it, just as it does now. No caller depends on the helper being private. The other classes mentioned plus any further test files using the same copy need the same edit, and the remaining ones still need a search before I'm done.

Since this is a refactor, the existing tests are the check. Tapping through the map checks, tower, dungeon, mail and arena panels should behave exactly as before. A tap issued too early on a panel that hasn't started would make a later `RunUntil` time out, so if every test still passes, the shared helper waits long enough. No new test is needed beyond confirming that nothing still refers to the removed local helpers.